The page-count and page-offset calculations in the video and audio I/O mapping screens are cluttered with `(int)` casts on values that are probably already integers. The casts add noise and suggest a conversion is happening when none is. I want these expressions to read as plain integer arithmetic. Page counts, remainders and start offsets must stay exactly the same for every channel count and page number.

In the page setup, `mMaxPage_Edit` is `nIOChannel / 30` and `mMaxPage` / `mMaxPageMod` are `nIOChannel / 10` and `% 10`. When there is a remainder, the page count goes up by one. Each of these results is wrapped in `(int)(...)`. In `SetVideoMapUiByPageChange` and `SetAudioMapUiByPageChange`, the start offsets are `(int)(page - 1) * 10`, so the cast there covers only the subtraction. If `nIOChannel` and the page fields are `int`, and they probably are since the results go into int page fields, all of these casts do nothing. Integer division already truncates toward zero, and `%` already gives an int. Dropping the casts reads more clearly and leaves the results unchanged.

I still need to check the declared types of `nIOChannel`, `mCurVideoInputPage`, `mCurVideoOutputPage`, `mCurAudioInputPage` and `mCurAudioOutputPage`. If any of them is a `long`, the compiler will reject the assignment once the cast is gone. If any is a floating type, the division would no longer truncate, and both the page count and the remainder check would change meaning. Either way I would keep the cast or fix the type rather than lose truncation. A test should pin down the page counts for channel counts that are exact multiples of 10 and 30 and for counts one above them. It should also check that page 1 starts at offset 0 and page N starts at (N−1)·10 for both video and audio.